The core-data version check, Central.CheckDatabaseVersion, sits in a separate partial Central block tacked onto the end of an unrelated file. That makes it hard to find and splits Central across files for no reason. It should live with the other database-derived helpers, the palettes and the importer, so Central's data-related code is in one place. Its behaviour must stay exactly the same.

Today CheckDatabaseVersion asks a GenesisServiceClient for a DatabaseVersionResponse. It then compares the Patterns, AltitudeTables and AltitudeColors versions, each minus one, against the Version of the matching data set loaded from Manager.G2CoreDB through XmlGenesis.Load. It returns true if any of them is greater. It returns false when the response is null, and when anything throws it aborts the client and returns false. The logic is fine; only its location is the problem. It sits in a second partial Central declaration at the bottom of another file. I could leave it there, since partial classes allow this, but the file whose summary already describes "the palettes and importer the program builds from the user's database" is the natural home.

So I move the method verbatim into that file's Methods region after the importer helper, and extend the class summary to mention the newer-core-data check. This file needs a using for Genesis.Web.Services so the client and request/response types resolve. The old block comes out entirely. The other file's usings should then get a look, because some may no longer be used there. Any test should confirm unchanged behaviour: the off-by-one comparison, false on a null response, and false with the client aborted on an exception.